The SQL parser accepts several kinds of malformed input without complaint. Examples are a SELECT whose result column list is not a column name, an expression that ends early or holds an unexpected token, and an INSERT VALUES list with no closing parenthesis. It goes on to build a bogus parse tree or fails in an obscure way. Each of these should be rejected with a clear SQLParserException, so callers get a meaningful error instead of silent garbage.

Today the SELECT result-column loop takes whatever token follows an optional comma and inserts it as a COLUMN node built from its bytes, even if it is not a SYMBOL. In expression parsing, after an optional NOT, _selectPrimitiveElement is called unconditionally. It runs even when the token stream is exhausted, and its switch has no default branch, so an unrecognised token falls through and the tree comes back unchanged. In the INSERT VALUES branch, the do/while loop over commas exits on the first non-comma token, and there is no later check that the list is closed by RIGHT_PAREN.

I'll make each point strict where it is. The result-column loop gets a SYMBOL check with a message about the result columns list. The primitive call gets a guard on tokens.Count so that running out of input is not treated as a primitive. The switch gets a default that throws "Malformed expression." After the VALUES loop I pull the next token and require RIGHT_PAREN. I need to check that this token is the one the loop left unconsumed and not one past it, because that shape of the loop is easy to get wrong. Tests should cover a SELECT with a non-symbol column, an expression with a stray token, an INSERT missing ")", and valid statements that must still parse.